In SongControll, the colour field that drives the lyric text's fade-in and fade-out is called tmp_color. The name suggests a throwaway temporary, but it is a persistent field whose alpha is carried across frames and reset when a fade ends. It should get a name that says what it is for, so readers stop mistaking it for scratch state. Behaviour must stay exactly the same.

The class keeps a Color field that the Update logic writes into Text_go_text.color on every frame while a fade is running. During show_in, its alpha ramps up as (current_time - Times[current_text-1])/in_time. Once current_time reaches the start time plus in_time, show_in is cleared and the whole colour is set to Color.black. During show_out, the alpha goes as 1 minus the elapsed fraction of out_time before Times[current_text]. Because the value lives on the object and carries over between frames, the name tmp_color is misleading. It invites someone to treat it as a local and drop or re-initialise it, which would break the fade.

I'm renaming it to fadeColor and leaving it a private field, since the state really is per-object. Every read and write sits in this class, so the rename touches only the declaration and the uses in the fade-in and fade-out blocks. The arithmetic stays untouched. The field is private and unserialized, so I expect no inspector data to be lost. A quick play-through should confirm the alpha still goes from 0 to 1 across in_time and from 1 to 0 across out_time.